The GUI plugin test only covers plugins that start enabled and are then toggled in the plugins dialog. It never covers GIS (UI) and CommonToolsGuiPlugin being listed under disabledPlugins in the user settings, so a GIS plugin that starts inactive and is then switched on at runtime goes untested. I want the test to start with both plugins disabled through the settings and then enable, disable and re-enable them in the dialog. Afterwards each tool window should exist exactly once and a map should open in a MapView. The test must also put the user's setting back as it was.

The current test runs the GUI with every plugin active and opens a Map first. It then walks the PluginStatusControl entries for SharpMapGisGuiPlugin and CommonToolsGuiPlugin in a PluginDialog. For each one it clicks the button once to deactivate, checks that the plugin is inactive and that two tool windows have gone, then clicks three more times. At the end it expects no document views, because the map view closed along with its plugin. It expects each of "Map Contents", "Operations", "Chart" and "Time Navigator" to appear once, and a new Map to open as a MapView. So it only tests plugins that were active at startup. A plugin that the settings keep from ever activating takes a different path: its tool windows and view wiring are created for the first time from the dialog, not during startup.

To cover that path I write application.UserSettings["disabledPlugins"] before gui.Run(). The value is a StringCollection holding "GIS (UI)" and "CommonToolsGuiPlugin", which means importing System.Collections.Specialized. I am assuming these names match how the settings identify those plugins, and I need to check that before trusting the test. With GIS disabled, OpenView(new Map()) should now return false, and asserting that confirms the setting really took effect. The setting probably persists for the user, so I save the old value and restore it in a finally block. Otherwise a failure would leave the plugins disabled for later tests and real runs.

Inside the loop the order changes. The plugin starts disabled, so the first click enables it. Only then do I record the tool window count. The second click disables it, and there I assert that the plugin is inactive and that the count dropped by two. The third click enables it again. That is enable, disable, enable, so both plugins end up active.

No map is open at the start any more, so the Assert.Empty(gui.DocumentViews) check and its comment no longer make sense and go away. The remaining checks move inside the try, after the dialog is disposed: each of the four tool windows appears exactly once, OpenView(new Map()) now returns true, and the active document view is a MapView. Together they pin down what matters. Enabling from a settings-disabled start must not duplicate tool windows, and views must still open once the plugin is enabled late. gui.MainWindow.Close() stays after the finally block. The test name changes to describe the new scenario.